The "MEASURING..." wait dialog in the sheet info job setup view is constructed on the worker thread that ShowBusyIndicator starts, not on the form's thread that shows it. Building a form lays out text, so doing it off the UI thread risks clashes with UI work. Create it on the form's own thread, as other measuring dialogs are being fixed to do.

DoShowWaitDialog runs on the worker thread that ShowBusyIndicator starts. It calls new DlgWait() right there, then sets ShowInTaskbar and TitleText. Building a form lays out text. Per the matching fix elsewhere, Mono's drawing library can't do that on two threads at once. So constructing the dialog on the worker while the form's thread is drawing is the hazard. The fix is to wrap only the construction in SynchronizedInvokeHelper.ExecuteOnCreateThread(this, ...), so it runs on the thread that created this form. The same pattern is going into the main wait dialog, the misalignment and scan-error views, and the handheld collector.

The rest of the method stays on the worker. The property setters that follow still touch _dlgWait from the worker, and so does the _timer setup. I keep the hide path's ?. reads, because hiding can still come before creation. The doc comment needs updating to say the dialog is now made on the form's thread. The helper probably invokes synchronously when called off-thread, so _dlgWait should be set by the time the next line reads it, but I should confirm that. A test should check that the DlgWait constructor runs on the form's creating thread, not the worker.